The request library's command enumeration now uses new member names, and the client's server settings code still refers to the old ones (eCommandCheckServer, eCommandServerStatus, eCommandRecord, eCommandReboot, eCommandReadHardwareInfo, eCommandSequencing). Other screens have the same problem, so the client no longer builds against the current library. The server settings screen needs to use the current names again, for these actions: check server, status refresh, start/stop recording, reboot, hardware info and monitor sequencing. Each action must send the same command to the server as it does today, and the reply checks must keep working.

This screen builds its requests in two ways. Some set ServerCommand on a new CRequest. Others pass an enum value straight to server.SendSimpleRequest. Two paths also check the reply. The status refresh and the sequencing request both accept a reply only when its "Command" field equals CRequest.CommandString for the command that was sent. Every one of these call sites uses an eCommand member name that the library no longer provides.

The root cause is a naming change in ATLREQUESTLib.eCommand. As far as I can tell, the protocol itself has not changed. The same renaming appears in the health, error-acknowledge and IP-port screens: CMD_GET_ERRORS becomes eSystemHealth, AckAuditLog becomes eClearAcknowledgeableErrors, and COMMAND_GETSETTINGSIPPORTSPERVIDEOCHANNEL becomes eGetPortSettings. So this is a mapping exercise. Here the mapping is eCheckServer, eHMGetCurrentData for the status request, eStartStopChannelRecording, eSystemReboot, eHardwareInfo and eRunSequence. Some new names describe the operation differently from the old ones. The clearest case is that the status refresh now uses eHMGetCurrentData, while the comment still calls it the server-status command. I should confirm against the library that each new member has the same underlying value, or at least the same command string, as the old one. If it does not, the request would silently change meaning.

I could add local aliases or a compatibility shim that keeps the old names. I would rather reference the library's names directly. The enum belongs to the library, and aliases would only keep two vocabularies alive across the client. The call sites stay the same in shape, so the parameters, flags and timeouts are all untouched.

The reply comparisons are the main edge case. At each site, the sent command and the expected command must be the same member. Otherwise the status tree would stop refreshing, or a sequencing reply, including its "ALARM" status, would be ignored. I will change the send and the comparison together in both places. There may be other screens with CommandString comparisons, and they need the same care. The remaining old-name references elsewhere in the client also need updating, so I will let the compiler list them rather than rely on a search.

A test should pin down the command string that CRequest.CommandString produces for each of the six new members, and check that it matches what the server expects for check-server, status, record, reboot, hardware info and sequencing. It should also cover the reply paths: a status reply echoing the eHMGetCurrentData string is processed, and a sequencing reply echoing eRunSequence still reaches the status handling.